The service-resolution dependency is called IServicgalneLin, and its fields and parameters carry the same name (servicgalneLin, _servicgalneLin). The name says nothing about what the dependency is, so readers can't tell it is the scope-creating service locator. Rename it to a clear, conventional name everywhere it is used, with no change in behaviour.

DynamicProcessAction holds the dependency in _servicgalneLin. It uses it to pass into DynamicProcessCreator.GetSystemProcess and to call BeginLifetimeScope before resolving ProcessHandler. The constructor throws ArgumentNullException("servicgalneLin") when the value is null. DynamicProcessCreator.Setup, GetSystemProcess, GetSendToVapourFsProcess, GetXsltAction and GetVapourFsAction use the same name, and so do InstanceApi and TemplateApi. The name doesn't describe the role, which is plainly a service locator that opens lifetime scopes. So I rename the interface to IServiceLocator and the fields and parameters to _serviceLocator and serviceLocator. Where the name is a "scoped" parameter, as in GetVapourFsAction, it becomes scopedServiceLocator.

This has to be one rename across every file. A partial rename won't compile, and the container registration of the interface probably needs updating too, which I still need to check. The string literal in DynamicProcessAction's ArgumentNullException must be changed by hand, because only nameof picks up a rename automatically. InstanceApi uses nameof and will follow on its own. Nothing changes at runtime. The existing tests building DynamicProcessAction, InstanceApi and TemplateApi should compile and pass. One worthwhile check is that a null locator still throws with the new parameter name.